The fee checks in the rule services read the self-pay amount through a property called `Sp`. That name says nothing about what the field holds. The model now exposes the amount as `SelfPay`, and every check should read that property so the checks build and still compare the same self-pay values as before.

In this file the check works out `CalValue` in two ways. For the single-sum-total mark it takes the first `QRgLimitedList` row whose `Pid` matches and whose `Mark` is `SingleSumTotal`. For the single-server-fee mark it adds up every `QServerFeeList` row for the project. Both paths read `Sp` and pass it through `ToDoubleOrZero`. The fee row models probably rename `Sp` to `SelfPay`, and if so every `.Sp` access here stops compiling. A field like this could be kept alive behind an alias property, but a plain rename is cleaner and keeps the model honest.

The rename should change nothing else. The filtering stays the same, and so do FirstOrDefault versus Sum, the null-to-zero handling and the later rounding. A missing row or a null list should still give 0. The same rename has to go through every check that reads `Sp`, including the XFee, other-item, limited and organize-sum rules, and any stale usings that become unused can go. A regression test should pin down that a project with two server-fee rows still sums both. It should also pin down that only the first single-sum-total row is used.